When a clothes sync packet arrives with a layer count that differs from the local one, the colour values are skipped but the attribute data that follows stays unread. That desyncs the rest of the packet, so everything read after it is wrong. The mismatch path should consume the whole clothes entry.

NetRead first reads a byte count. If it does not equal layer.Count, it loops and reads four tiny floats per incoming layer so the reader moves past the colours, then returns false. The comment says the point is to keep the packet position correct even when nothing gets applied. What the else branch reads after the colours is not visible here. The sender, though, presumably writes a ClothesAttribs block after them. On the mismatch path that block stays in the stream, so whatever the caller reads next starts at the wrong offset.

The simplest fix that stays in step with whatever the attributes serialize is to build a throwaway ClothesAttribs and call its NetRead. It would be brittle to hand-write the attribute fields into a skip. A fresh instance also avoids touching the live attributes, which the method promises not to do on a mismatch. I also update the comment. I still need to confirm that the normal path reads attributes in the same place and that ClothesAttribs.NetRead has no side effects beyond its own instance. A test should write clothes with N layers, read them into an object with a different count, and check that the method returns false and that a sentinel written right after is read back intact.